The soul screen tests never cover unlocking the locked fourth skill slot. Nothing checks that buying it asks for confirmation, charges the crystals, raises the character's active slot count, hides the lock, and closes both the question popup and the "A new soul slot is open." popup. Without a test, a break in this paid flow could go unnoticed.

The test class already drives the soul window through helpers like OpenSouls, GameSession.Click and Close, and the previous test ends by clicking an info panel's CloseBtn and then calling Close on the window. I want one more test that walks the slot purchase from start to end. It takes SkillButtons[3] from window.SkillSlots and reads its SkillSlotInfoAtHome. Then it checks that the Lock object is active and records session.Record.Cash. After that it clicks the slot, finds the PopupControl, and asserts the exact prompt "Open this slot for 50 crystals?". Finally it confirms.

The popups are probably destroyed and created over time, not right away. So I poll with GameSession.Until. I check that the first popup becomes null before looking for the second one, which stops FindObjectOfType from grabbing the old popup again. The test should pin down the following: cash falls by exactly 50, Character(0).ActiveSlot becomes 4, the lock is hidden, the success message is exact, and the second popup closes too. Only then does it close the window. No production code needs changing for this.